A system-data editor control builds its text buttons and its data list from the MelvoBex.Root namespace, but the versions it should use now live alongside it in MelvoBex.Control.SystemData. As things stand, the designer setup points at the wrong home for these controls and for the event delegates it wires up, so the control either fails to build or is bound to the wrong implementation. The control should create and wire these two kinds of controls from its own namespace, with the same properties, event handlers and layout as before.

The designer's InitializeComponent for this control, in namespace MelvoBex.Control.SystemData, currently creates textButton1 and textButton2 as MelvoBex.Root.TextButton and dataList as MelvoBex.Root.DataList (passing this.components). It then hooks TextSetOver through MelvoBex.Root.TextButton.TextSetOverEvent, and copyEvent, cutEvent, pasteEvent and delEvent through the nested CopyEvent, CutEvent, PasteEvent and DelEvent delegate types of MelvoBex.Root.DataList. Every one of these references is fully qualified to Root.

The cause is where these types live. TextButton is now defined as a UserControl in MelvoBex.Control.SystemData, with its own nested TextSetOverEvent delegate and public openType field. DataList probably sits beside it, although I still need to check that. Any qualified name that still says Root would either fail to resolve or bind to a different class. That holds for the nested delegate types as well as the constructors, because a Root delegate cannot be attached to an event whose declared type is the SystemData delegate.

I am keeping the names fully qualified and only changing the namespace part, rather than adding a using directive and shortening the names. Designer code is regenerated with fully qualified names, so short names would be rewritten the next time the form is saved. The new TextButton file also brings in MelvoBex.Root itself, so a short name could become ambiguous wherever both namespaces are imported. I am updating the nine constructor and delegate sites for the list and the two buttons together, so that no mixed references remain.

The property assignments need to match the new types. For the buttons these are openType = 1, Size 150 by 22 and TabIndex. For the list they are Size, TabIndex and TextLength = 0, plus the constructor that takes an IContainer. TextButton in SystemData declares openType and inherits Size and TabIndex, and its TextSetOver delegate has the signature (object sender, EventArgs e). So textButton1_TextSetOver and textButton2_TextSetOver still need to match that signature, which I will check in the code-behind. On the list side, I still need to confirm three things: that DataList in SystemData has the IContainer constructor, the four nested delegate types with signatures that fit the existing dataList_* handlers, and a settable TextLength. SelectedIndexChanged uses System.EventHandler and does not change. Any other forms that still reference MelvoBex.Root.TextButton or MelvoBex.Root.DataList probably need the same update, so I will search for them.

A test should pin down three things. The control compiles and opens in the designer without type-resolution errors. Picking a value in either text button raises TextSetOver and reaches its handler. Copy, cut, paste and delete in the data list reach their respective handlers.